The FormMainBase code has small readability problems. The class summary comment has a broken character where "für" should be. The manual-opening handler keeps its file path in a variable named `sAcroBat`, which suggests Acrobat rather than the manual's path. This misleads readers. I want both cleaned up without any change in behaviour.

menuManual_Click reads ApplOptions.ManualPath into a local named sAcroBat. It checks that the file exists. If it is missing, it shows a MessageBox with "010ErrorManualNotFound" and "010ErrorHeader". Otherwise it launches the file through ProcessStartInfo with UseShellExecute set to true and swallows any exception. The name suggests the variable holds the Acrobat executable. In fact it holds the path to the manual document, which the shell opens with whatever handler is associated. So I rename it to sManualPath so the name matches ApplOptions.ManualPath. This is a plain rename at every use. The existence check, the message arguments and the launch all stay as they are. The class summary "Baseklass f?r FormMain" has a lost umlaut, so I write "für".

This belongs with the tidy-ups in neighbouring files, such as fixing the misspelled seconodsChanged and replacing casts on literals with suffixed literals. Nothing here changes runtime behaviour. The only things to confirm are that the file still saves with an encoding that keeps "ü", and that it still compiles. No new test is needed. An existing manual-open test, if there is one, should still pass unchanged.